When two saved panic buttons advertise the same name, such as two V.ALRT devices, forgetting one of them can drop the wrong device from the known-devices list. Forgetting a button should remove exactly that device and leave any other device with the same name saved.

In the Android service, when a device being disconnected is not saved, the code removes an entry from BoundServiceKnownDevices by taking the first entry whose Name equals the metadata's name. Then BluetoothDevicesStorage.SetBluetoothDevices persists the list. Every V.ALRT advertises the same name, so with two of them the first match wins. Forgetting the second button silently removes the first and leaves the one the user asked to drop. If no entry matches, First also throws.

I plan to match on Id instead, because Id is the field that tells otherwise-identical devices apart. I also plan to use FirstOrDefault. Then a device that is already missing gives a null to Remove instead of throwing, and I still need to check that Remove on this collection treats null as a no-op. The test connects two V.ALRT metadata entries with fresh Guids and disconnects the second. It then asserts that KnownDevices still contains the first and no longer contains the second.